The personal PIN length on the terminal cannot be configured. The keypad accepts up to 10 digits. Installers need to set a minimum and maximum PIN length for the ERM web-server section, with sensible defaults and enforced bounds. This lets sites match the length to their HR portal's PIN policy.

The configuration setup here registers parameters with Configuration.AddParameter and wraps each in Limits(par, min, max, measure). That sets the allowed range and a unit string, as the timeout entries in the same block do with "s". I will add two integer parameters under SectionDef._API_Web_Server_ERM, a minimum and a maximum personal code length. The minimum defaults to 4 and the maximum to 10. Both are limited to 1–10 because the keypad takes at most 10 digits. A PIN length has no unit, so the measure is string.Empty. Using Limits keeps range checking in the same place as every other parameter and avoids ad hoc checks in the PIN window.

Min and max are clamped independently, so a configuration with min greater than max is still possible. The code that reads these values probably needs to handle that, and I still need to check the consumer in the ERM login flow. Tests should check the defaults, 4 and 10. They should also check that values outside 1–10 are rejected or clamped, and that the PIN entry respects the configured bounds.